When the view model picks its initial view, it throws a null reference exception if no lookup views are loaded. In that case it should not crash, so the screen still opens and Myviewid simply keeps its initial value.

Right now, after raising the property change for Classename, the code looks in Lookupviews for an entry marked isdefault and falls back to one marked standard. It assigns the match's masterviewid to Myviewid. Both lookups call Where directly on Lookupviews. If that collection was never populated and is null, the first call throws, and the view model never finishes setting up. The comment already says that when neither view exists, Myviewid keeps its initial value. A null collection is really another form of "no views", so it should behave the same way.

The smallest fix is to use null-conditional access on both Lookupviews calls. A null list then gives a null result, both checks fail, and Myviewid stays untouched. Swapping in an empty list somewhere else would change behaviour beyond this method. Whoever fills Lookupviews probably needs a look, but nothing else has to change for this. A test should build the view model with a null Lookupviews and check that there is no exception and Myviewid is unchanged. It should also confirm that isdefault still wins over standard when the list is present.